The concentric (ring) chart draws the wrong picture. With a table of, say, five rows and three value columns, it should draw one ring per value column, labelled with that column's name. Each ring should have one sector per row, sized by that row's share of the column's total and coloured as in the row legend. Today the rings and sectors are mixed up. Tables where the row count differs from the column count can fail outright. The chart also sits too high whenever its area does not start at the top of the document. It should render correctly, centred vertically in its area.

The table is read into an array of value lists, Info, and then passed to the drawing code as ValueList. The array is sized by the number of value columns (dt.Columns.Count - 1). However, the loop that fills it walks dt.Rows with a counter k, so it probably stores one list per row holding that row's column values. Whenever there are more rows than value columns, that counter runs past the end of the array. The first fix is to size the array by dt.Rows.Count, so ValueList[row][column] is a consistent shape.

The drawing code does not agree with that shape. The outer loop is meant to draw one ring per column. It uses ColumnLabel[k - 1] for the ring's curved label and "path" + k for its id, but it runs k from 1 while k < LabelList.Count, which is the number of rows. The total for a ring, Summa, is summed over ValueList[k], which is a single row rather than a column. The sector loop is also bounded by ValueList[k].Count, while each sector reads ValueList[i][k], so the indexing is transposed and off by one. The first column is never used, because k starts at 1 and is never shifted back.

I will keep k 1-based, since the path ids, the ColumnLabel[k - 1] lookup, and the k == 1 check that draws the legend once all depend on it. The loop will run while k <= ColumnLabel.Count. Every value access will become ValueList[i][k - 1], with i running over ValueList.Length, the rows. This covers the column total, the angle step w2, the "> 0" check that decides whether a value label is drawn, and the label text itself. Each ring's sectors then add up to the full 360 degrees and close the circle. Legend entries, LabelList[i], and colours, Colour[i], stay indexed by row. That matches the legend being drawn per row on the first ring.

The vertical centre is computed as holderC.Height / 2, which ignores where the chart area starts. I will add holderC.Y so the rings centre in their own area. Horizontally the centre already depends only on eradio and holderC.Width, so I will leave it alone. Two using directives, Toolkit.Core.XML and the Pathing.Patterns namespace, look unused, and I will drop them while I am here.

Edge cases: a row whose value in some column is zero gets a zero-width sector and no value label, because the "> 0" check still applies. If a whole column sums to zero, Summa is zero and the division produces NaN. That is unchanged by this work and I am not addressing it here. The renderer also assumes Colour has at least as many entries as there are rows, which I should confirm where the colours are built.

A test should render a small definition with several rows and several value columns, chosen so that rows and columns differ in count. It should check the ring labels and their path references in column order, the legend names in row order, and the value labels ring by ring. It should check that within each ring every sector starts where the previous one ended and the last one wraps back to the first. Finally, it should check the y-coordinate of the first sector's start point, which lies at angle zero on the centre line, so that the holder's Y offset is covered.